On the tanks page, two things go wrong. Leaving the search box resets the tank list to a stale or differently sorted source, not the list the page currently shows. Picking a tank also fails to bring up its info pop-up. Both should behave as users expect.

When the SearchTanks entry loses focus, the Unfocused handler sets homeListView.ItemsSource to SortedResponceData. That is not necessarily the list the page is bound to through its view model. After searching, users get a different collection back, probably in a different order or out of date. The list the view model exposes, userGroupPageViewModel.ListeviewItemSource, is what the list should return to, so I restore that instead of keeping a second field in sync.

In the ItemSelected handler, the code records selectedTankInfo and clears the selection, but nothing makes popUpScrren visible. The tap gesture on popUpScrren that cancels map info only hides it. So I set popUpScrren.IsVisible to true right after clearing the selection. The FilterLayout branch that follows still needs a look so it doesn't fight the pop-up. Tests should check that the list matches the view model's source after unfocus, and that selecting a row shows the pop-up.